The Search() query builder for this model produces a broken exec statement. When no filters are set, the @SessionID value is never closed with a quote, so the call fails. When filters are set, each parameter is written with an opening quote before the value but no matching close, so the quoting only makes sense if the value helper supplies the missing quote, and nothing in the builder guarantees that. Searches should produce a well-formed call whether zero, one or many filters are set. The same builder pattern in the other model classes needs the same fix.

Search() builds an exec string for SysDataSP. The first argument, @UserEntryID, is written cleanly: it opens a quote, adds the session value, and closes the quote. @SessionID opens a quote and adds the session value but never closes it. Every optional filter after it is written as ", @Name='" followed by the result of Utils.valNull. That leaves a stray opening quote before each value and no closing quote after it.

The plainest failure is a search with no filters. The whole string then ends right after the session ID, inside an open literal, and SQL Server rejects it. With filters the result depends on what valNull returns. Any stray quote from the builder lands against whatever valNull produces, so the parameter boundaries are at best accidental. Changing a single filter can turn a working call into a broken one. I believe valNull is the helper meant to render each value as a finished SQL literal, returning NULL when empty and quoting when needed, with the boolean argument probably telling numeric text from string text. I still need to check its body to confirm that. If it does, the builder should not add quotes of its own around its output.

So I will make @SessionID self-contained by closing its quote right after the session value, just as @UserEntryID already does. For each optional parameter I will drop the quote after the equals sign and let valNull's output stand alone. One alternative is to keep the builder's quotes and add a closing quote after every valNull call. That would double-quote or wrap NULL in quotes if valNull already quotes its output, which would turn NULL into the text 'NULL'. Another alternative is moving this method to a parameterized command. That is a larger change that touches how SysDataSP is executed everywhere, and it does not fit a quoting fix that has to be applied the same way across many generated-looking model classes.

A few cases need checking. The date filters pass through Utils.ToDateString before valNull with no boolean argument. I need to confirm that overload quotes its output, or dates will go in bare. Numeric fields such as DbSizeGB, ActiveUsers and MaxUsers pass true, and so do EntryID and IsSuspended. If valNull leaves those unquoted, SQL Server's implicit conversion to the declared parameter types should handle them, but the bit and decimal parameters are worth a look. String fields pass false, and any apostrophe inside a value has to come out properly escaped from valNull. Otherwise one client name with an apostrophe breaks the call. The ordering and the parameter names, including the odd lowercase favIconUrl1, stay exactly as they are.

This is not limited to this model. The same pattern of an unterminated @SessionID followed by open quotes on each filter appears in the attachment and vehicle models and probably in many others. Each one needs the same two edits. Some use the "_1" parameter naming, some call through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils, and some test HasValue instead of null. I will search the project for every "@SessionID='" that is not followed by a closing quote, so no builder is left with the old form.

A test should call Search() with every filter null and assert that the string ends with the closed session ID literal. It should then set one numeric filter, one string filter and one date filter, each on its own, and assert the exact fragment for each: parameter name, equals sign, then valNull's output with no extra quote before it. A string value containing an apostrophe is worth a case too. Running the produced string against the stored procedure in an integration test would catch any remaining quoting mismatch.